The effect view model in the movie editor still calls the sequence model with edit action and action type names the current API no longer uses: CommitTrim, DeleteEffect and Do. It needs to use the current names so the code builds, and so opening an effect editor while trimming and deleting an effect keep working.

When the effect editor opens, this class first commits any pending trim by calling DoEditAction with EditActions.CommitTrim if SequenceModel.IsTrimMode is set. It then opens the editor by track, clip and effect object id. Delete calls DoEditAction with EditActions.DeleteEffect and EditActionType.Do, passing an EditActionParameterEffectDelete built from TrackIndex, ClipIndex and _effectIndex. The EditActions and EditActionType enums now use names like clearTrimPoints, effectDelete and doIt, so these references fail to compile.

Sibling view models that open an editor during trim mode all switch to clearTrimPoints, and most ordinary calls switch to doIt. I follow them and use clearTrimPoints, effectDelete and doIt here. The delete parameter keeps its track, clip and effect index order. The comment still says the trim is committed, but clearTrimPoints may mean discarding it, so the comment and the actual behaviour need a look. A test should check that opening the editor in trim mode leaves trim mode first, and that delete removes the effect at the given indexes.